The kernel WireGuard availability check always concludes the wg tool is present. When wg cannot be found in any known location, it falls back to the bare name "wg" and treats that as success. It should report kernel WireGuard as unavailable when wg is not actually installed, so the service picks the right backend.

In WireGuardServiceFactory, the kernel availability probe starts by calling FindWgTool and bails out only if the result is null or empty. The existing comment already admits the problem: FindWgTool falls back to the bare string "wg", so that guard never fires. On a machine without wireguard-tools, the probe therefore moves past step one as though wg were installed, and the failure shows up later or not at all.

I'd rather leave FindWgTool alone, since its bare-name fallback is probably relied on elsewhere for invoking wg through PATH. The fix goes in the caller instead. If the returned value is an existing file, accept it. Otherwise, split PATH on Path.PathSeparator, drop empty entries, and check whether any directory contains a file by that name. A null PATH counts as empty. On Windows the bare name without ".exe" may not match, which probably needs a look. A test should pin down that an empty PATH with no wg file makes the probe log the debug message and return false.